When a rope is cut, or is destroyed some other way, the hinge it attached to its end target stays on that object. The hinge is then pinned to the world, so a freed player or body stays stuck in mid-air. Destroying a rope should also remove the hinge it added to its target.

Right now the rope-building code adds a HingeJoint2D to targetB and connects it to the last chain link's Rigidbody2D. The joint lives only in a local variable, so nothing tracks it afterward. Once the rope object goes away, the link that was its connectedBody is gone too. A HingeJoint2D with no connected body anchors to the world, which pins targetB in place. Each rope ending at targetB adds its own hinge, so I can't just remove every hinge on targetB. Only the one this rope created should go.

I'll make the joint a field, finalJointConnection, and destroy it in OnDestroy. Destroy should cope if the field is null, for example when no final hinge was ever created, but I still need to confirm that. A test should check two things. While the cut rope's right piece still exists, the player's hinge still has a connectedBody. After that piece is destroyed, the player has no HingeJoint2D left.